The SetHome undo operations no longer compile because the LambdaOp constructor's named parameters have been renamed in the undo library. The call sites need to match the current parameter names so the Home-setting undo and redo path builds and behaves as before.

This code builds two LambdaOp<UnitState> instances for setting Home. One is the undo side, whose inverse factory returns null. The other is the forward op, which defers to inverseFactory. Both pass named arguments forward, inverseFactory, coalesceWindowMs and contextMatch. The LambdaOp signature now names these doAction, undoActionFactory, abelianClass and isInverseOf, so the named arguments no longer bind. Other callers such as the rotate, translate and batch helpers are moving to the same names, which shows this is a rename across the library and not a change in behavior.

I'll keep every value exactly as it is and only change the argument names. The 300 stays and goes into abelianClass, and HasContextMatch goes into isInverseOf. The old comment about fast consecutive sets now sits next to abelianClass, and whether that still describes the meaning of 300 needs a look. A test should confirm that SetHome followed by undo restores the old Home, and that the inverse op produces no further inverse.